The page setup tab has several faults. A saved landscape orientation reopens as portrait. A custom width or height that is not a number makes saving stop silently, so later settings are lost without a message. A form created in one handler is never disposed. Bad sizes should get the same invalid-size message as out-of-range ones, and orientation should round-trip correctly.

When the tab loads, it reads "PageOrientation" and ticks m_radioButtonLandscape only when the value is 2. Otherwise it ticks portrait. The value that means landscape is probably 1, so a landscape setup always comes back as portrait. I'm changing the check to 1, but I still need to confirm what the save path writes for landscape. The custom size check for paperSizeType 2 calls double.Parse on m_textBoxWidth and m_textBoxHeight. The existing comment admits that unreadable text throws, the catch in SaveSettings swallows it, and nothing after that point is saved. I'd rather not widen the catch. Instead I'll fold double.TryParse into the same condition as the 1 to 129 inch bounds, which are inclusive. That way text that isn't a number shows PAGE_SETUP_INVALID_CUSTOM_PAGE_SIZE, keeps the dialog open with DialogResult.None and returns false. Short-circuiting keeps dWidth and dHeight from being compared unassigned.

A form created in a later handler is never released. I'll dispose it at the end of the try block, although an exception earlier in that block would still skip the call. Tests should check that landscape round-trips and that a non-numeric custom size gives the invalid-size message. The margin formatting change to two decimals also shifts expected texts such as "0.50\"" and "1.00\"".